The tag's position keeps drifting whenever it gets placed. Each time the control point is computed, another three-quarters of the bounding rectangle's height is added to the stored offset. That pushes copied tags, and tags the user has already dragged, further down every time. The default offset should apply only when a tag has no offset yet.

Right now the code takes BoundingRectangle.Center as the insert point and then adds BoundingRectangle.Height / 2 * 1.5 to pTagControlPointOffset.Y. It adds that on top of whatever offset is already stored, and the result is written back into the field. So the shift compounds. Run this path twice and the tag sits 1.5 heights below centre. A copied object that carries its source's offset gets moved down again. An offset the user set by dragging gets the default shift added to it.

I'll apply the default shift only while the offset is still zero, which I check by comparing it with new Point2D(). A non-zero offset stays as it is and goes straight into insertPoint.Offset. One edge case is a tag that was dragged back to exactly zero offset: it would get the default again, which I can live with. A test should run this path twice and confirm the location doesn't move. It should also check that a copy with an existing offset keeps that offset.